The monitoring data helpers name their input parameter with generic names like "args" or "arg". That makes the converters harder to read, especially where the source type and the destination type share a name. The parameters should carry descriptive names that match the type being converted, and behaviour should stay exactly the same.

The BoardProcessedData helper's get takes a BM.BoardProcessedData called args. It returns null when args is null. Otherwise it builds a com.daltenor.oib.monitoring.data.BoardProcessedData. It stringifies ContentSummaryType and hands PickupErrors, ProcessedBoards, Recipe, StationEvents and UsedDetails to their own helpers. The name "args" is misleading because it suggests a collection of arguments when it is really a single source object. I'm renaming it to boardProcessedData. I'm doing the same in the StationEventComposite helper, where both get and the private set use "arg", so the converters read consistently.

This is a pure rename. I'm not restructuring anything or changing the null checks. The logic, the null return and the order of field assignment all stay as they are. In StationEventComposite that includes setStationBase still running last. I could use a shorter name like "source", but it would lose the type cue that the full name gives in signatures where source and destination types share a name. Because the method is internal or private, its callers all sit in the same assembly, and nothing outside it should need to change. A quick search for named arguments is still worth doing. The existing tests for null input and field mapping should still pass unchanged, and no new test is needed.